In the structure grid, when a user picks a catalogue item for a row, the stored item code and the name shown in the "k_pol_dz" column are built from the catalogue type the row already had. If the user picks an item from a different kind of catalogue (DATURA, DATURA item, material, work or service), the row ends up with a code in the wrong type's range and the grid shows or maps the wrong entry. The code and its displayed name should follow the type of the item just chosen, and rows should keep their current type when the choice is not one of those kinds.

Right now, after the user confirms a selection, the handler computes the grid value as formCis.DzKodX plus fAgregace.multipl times Convert.ToInt32 of the row's "typ_ciselniku" cell. It does this three times: to remove the old DataMap entry, to add the new name, and to write the cell. All three use the row's old type, so the offset reflects what the row was, not what the user picked. Choosing a material for a row that held a DATURA item gives a code in the DATURA range. The DataMap then gets an entry under that wrong key, and removing it can drop an unrelated entry that belongs to a real DATURA item with the same raw code.

The selected kind is already in `value` as a TYP_UZLU, so I want a small static helper that turns it into the catalogue type number: DATURA 1, DATURA_POLOZKA 2, MATERIAL 3, VYKON 4, SLUZBA 5. Any other value falls back to converting the row's existing "typ_ciselniku", so current behaviour stays for node kinds I don't map. I compute it once into a local, typNovy, and use it in all three places so they cannot drift apart. I could write `value` straight into the type cell and keep reading from the grid, but that mixes enum and number storage in the cell. A mapping keeps the numbers in one place. I should check that these numbers match what the rest of the project uses for typ_ciselniku.

The bound DataRow branch keeps the raw code without the offset, so it is not affected. But I still need to check whether the row's "typ_ciselniku" cell and the DataRow's type column get updated to the new type somewhere. If not, the row will carry a new-range code next to an old type. A test should pick an item of another type for an existing row and check the cell code, the DataMap key and name, and that an unmapped TYP_UZLU keeps the old offset.